The test harness can't run more than one game per test process. After one game is disposed, the sound system stays shut, so the next one can't be built. Menu tests also can't tell whether "Quit Game" really asked the run loop to stop. Both are needed so the menu tests can run back to back.

Right now each test builds a fresh Game1 inside GameHarness and disposes it at the end. Disposing a game shuts the SoundEffect system down for good. MonoGame tracks this in a private static field, _systemState, and it never goes back to its starting value, so the second harness in a run probably fails while loading sounds. There is no public reset, so before constructing Game1 I'll use reflection to set _systemState to the enum's zero value and then call SoundEffect.Initialize again. I'm taking zero to be the "not yet initialized" state, which still needs a check against the MonoGame version in use.

The quit test needs to know that Exit was requested without actually tearing down the window mid-test. The platform's private _isExiting field is an int that becomes positive once Exit is called, so RunEnds can read it through reflection on Platform. The test should show RunEnds is false while only moving to the quit entry, and true after pressing A on it.